The match test for pressing Play covers only the happy path. When a returning player's nickname is not acceptable (for example "Ann Lee", which contains a space), pressing Play should open the settings popup so the name can be fixed. It should not start matchmaking. Once a valid nickname is set, Play should count the players, join and load the match as before. This needs to be covered by a test so that the nickname check cannot silently regress.

Right now `Play(lifetime)` does everything in one step. It sets ARENA_LIFETIME, resets `EngineLoop`, starts the lobby backend, instantiates the Menu roots and loads the Menu scene, then waits. After that it invokes the PlayButton's onClick and polls until `GMatch.Instance.levelController` and its `LocalPlayer` exist. Because setup and pressing are welded together, no test can change `LocalData.Instance.Nickname` between reaching the menu and pressing Play. So I'm splitting the method into `Menu(lifetime)`, which does the setup, and `Press()`, which clicks and waits for the level. `Play` becomes those two calls in a row, so every other test that uses it keeps the same behaviour. I prefer this to adding a nickname parameter to `Play`, which would couple an unrelated concern into every caller.

The existing test becomes the bad-then-good nickname case and gets a longer name. It reaches the menu with "30", sets the nickname to "Ann Lee" and clicks Play directly, not through `Press`, because `Press` would wait forever for a level that never arrives. After about a second it checks that a `SettingsPopup` exists and that no `StandbyPopup` exists. The second check matters because it shows matchmaking did not start. I'm assuming `StandbyPopup` is what the game shows while waiting, which is worth confirming. Then it sets "Ann" and calls `Press()`. The existing join-count and match-load assertions stay as they are. Whether the open settings popup blocks the second click still needs a look.